Each time the title screen runs ad setup, another set of reward-video handlers is attached. After several title visits, one closed video reports its result several times, so rewards or follow-up actions repeat. A closed video should report its result exactly once, however often setup runs.

At present Setup() subscribes to OnAdRewarded and OnAdClosed on the RewardBasedVideoAd singleton and then requests the movie and interstitial. Setup is probably called on every Title visit. RewardBasedVideoAd.Instance is a shared singleton, so the lambdas pile up, and each close calls endMovie once per subscription. I could guard Setup with a flag or unsubscribe first. Anonymous lambdas cannot be unsubscribed cleanly, though, and a flag adds state. Moving the two subscriptions into the AdManager constructor attaches them once per AdManager. Setup then only requests ads, and it is fine to call it repeatedly.

This assumes only one AdManager is built. I still need to check whether anything else creates one. The test should boot into Main without visiting Title, take the adManager from GlobalManager, and show a video. Closing it as rewarded must yield exactly Finished. After calling Setup twice, a video closed early must add exactly one Skipped.